The settings tests repeat the same four SaveSetting calls to seed the stored address, Enigma generation, username and password. They also repeat the same four GetSetting assertions to check what was persisted. The copies differ only in the generation value ("1" or "2"). That makes the tests noisy to read, and if the stored fixture values or the registry key names change, several places have to be edited in step. I want the seeding and the checking of stored settings written once in the test class, with the generation as the only thing each test varies. The tests must keep checking exactly what they check today.

The settings tests build their fixtures by hand. LoadShowsTheStoredSettings seeds "adres", "enigma", "username" and "password" under DreamRemote/settings, using dreambox.local, root and dreambox with generation "2". EmptyFieldsAndNoGenerationKeepWhatIsStored seeds the same values with generation "1", then checks all four back with GetSetting. The test that types values into the form and clicks OK ends with the same four assertions, expecting generation "2". So the same block is written three or four times, and the only thing that changes is the enigma string.

I plan to add two private shared helpers next to ShowSettings, ClickOk and Radio. StoreSettings(enigma) writes the four values. AssertStored(enigma) asserts them. I considered making the helpers take every field as a parameter, but no test varies anything except the generation. Extra parameters would just move the repetition into the call sites. Keeping the address, user and password fixed inside the helpers keeps the fixture in one place. It also keeps the seeded values and the asserted values consistent, which matters for the "keep what is stored" test: seeding and checking must agree, or the test proves nothing. I take the generation as a string because that is how it is stored and compared now.

The behaviour of each test must stay identical. LoadShowsTheStoredSettings still asserts the form fields directly, such as TextBox1 and rb2. Only its seeding moves into StoreSettings. The save test still fills the form itself, because it checks that the UI writes those values. Only its final assertions become AssertStored("2"). The typed values there are dreambox.local, root and dreambox, matching what the helper expects. The empty-fields test keeps clearing TextBox1, tbUser and tbPassword and unchecking rb1 before ClickOk. It then calls AssertStored("1"), so it still pins that blank input and no selected generation leave the stored values alone.

The theory test in between probably seeds or asserts different values. I'll check it before deciding whether it should use the helpers, and leave it alone if it does not fit the fixed fixture. No production code changes. The real check afterwards is that the suite passes with the same assertion counts, so nothing is silently dropped in the refactor.